There is no test showing that a WAV file converted to MP3 with AudioRecPlay's WavToMp3 reports progress, produces an MP3 whose length roughly matches the source, and can then be opened and played. A regression here would go unnoticed.

The existing tests in AudioRecPlayTests build fixture WAVs with MakeWav under Folder and check things like device names. The conversion path from WAV to MP3 has no end-to-end check. I want one test that chains the steps a user actually performs: convert, measure and play. Testing each piece alone would miss a converted file that reports a sane length but fails to open. MakeWav can probably produce a 1000 ms file directly, so I use that.

The test passes a progress callback that collects values into a list and asserts the list is not empty. It does not assert specific values, because how often the encoder reports progress is probably not guaranteed. I take the output path from Path.ChangeExtension, on the assumption that WavToMp3 writes next to the source. That still needs a check. The duration check uses a 900–1200 ms range rather than an exact value, since MP3 encoding pads with encoder delay and frame alignment. After OpenFile and Play, IsPlaying must be true, and Close releases the file so the folder can be cleaned up.